A second process can take the installation operation lock while another process already holds it. The lock file is opened with non-exclusive sharing that lets other writers in, so two installs or updates could run over each other. The next holder should be refused until the current holder releases the lock, while readers still work where possible.

OpenWritable maps exclusive=false to FileShare.ReadWrite. That lets any other handle open the same file for writing, so a file opened this way never refuses a second writer. If the operation lock opens its file non-exclusively, which is probably the case, a second AcquireOperationLock from a fresh InstallationStore succeeds when it should fail. I could make every lock exclusive. That would also shut out readers and deletion, though, and those should probably stay allowed. On Windows the better fit is FileShare.Read | FileShare.Delete, which keeps readers and deletion but blocks another writer.

Off Windows, .NET enforces only FileShare.None, as an advisory lock. Any other share mode is not enforced, so there the non-exclusive case has to fall back to None, and both paths share nothing. I'll write that in the doc comment. Callers that relied on two writers sharing a non-exclusive file will now get an IOException and still need a look. The test should hold the lock, check that a second InstallationStore on the same root throws IOException, and then check that the lock can be taken again after release.